The decomposition classes each begin their public operations (solve, inverse) with a different ad-hoc precondition check, and these checks do not trigger the factorization itself. Callers should be able to call SolveInto or GetInverse on a fresh decomposition and have it decompose on demand. Entry behaviour should also be uniform across all the decomposition types.

In this generic singular value decomposition, GetInverse and both SolveInto overloads start with VerifyOperation(). It is a guard and does not run the factorization. Sibling classes use their own guards: EnsureNotDisposed, CheckValidity, RequireDecomposed and CheckOperationAndMatrix. So the entry contract differs from class to class. I want every public operation to start by calling Decompose(), which computes the factors if needed. Base classes built from existing factors get an override that returns when Done is set and otherwise throws InvalidOperationException, so that path stays strict.

Here the first line of each method becomes Decompose(). GetInverse and the SolveInto methods later set requestedFactors and call Decompose() again. That later call probably returns at once, because Done is already true after the first call, but I still need to confirm that the requested Thin or All vectors get computed. Tests should check that SolveInto and GetInverse on a decomposition that has not yet run give correct results. They should also check that the dimension-mismatch exceptions still come from the row-count check.